The robot communicators in both Circles and RobotTemplate misbehave outside a point-decimal culture. On a machine whose culture writes decimals with a comma, values such as "SETSPEED|2.5" from the arena are misread, and values sent back, such as a throttle of 0.5, are not written as "0.5". Both communicators should read and write numbers with a decimal point whatever the culture.

Several other faults should also go:
- Disposing a communicator that never connected fails.
- Disposing a connected one can bring a Mono test run down.
- A robot does not end when the arena closes the connection.
- A scan result with too few fields is not refused cleanly.
- The version command is misspelled as SETVERSON.

Both communicators format outgoing numbers with a bare ToString() in Scan, Shoot and Set, and parse incoming SET values with float.TryParse(value, out result). Both follow the thread's current culture. Under de-DE, "0.5" goes out as "0,5". The default TryParse styles include thousands separators, and '.' is the group separator in that culture, so "2.5" probably parses as 25 instead of failing. That is worse than an error, because the speed silently becomes wrong. I will use CultureInfo.InvariantCulture on both sides. For parsing I keep NumberStyles.Float | NumberStyles.AllowThousands, so only the culture changes and nothing else accepted today is lost. ScanResult.TryParse needs the same treatment for its fields. RobotTemplate has to change the same way as Circles, because the tests check both.

Dispose currently closes the client first and then aborts the listener. In between, the listener can poll a closed socket and throw, and Mono takes the whole run down with it. The tests work around this today. The step handlers sleep forever, and FakeArena's RobotOutput parks the listener once "DIED" is printed. Those workarounds hide the fault instead of fixing it. I will reverse the order: abort the listener and Join it before closing the socket, so it can never see a closed connection. The same null check fixes the first fault. Before Connect there is no listener, so listener.IsAlive on a null reference fails, and checking listener != null covers it. Once the fix is in, the step handlers can simply signal. RobotOutput goes away, and Kill no longer needs to wait for the robot's wait loop or send two death messages.

A robot should also end when the arena simply hangs up. I still need to look at where the listener and the main loop notice a closed connection. Probably a zero-length read has to be treated as a disconnect, so that Main returns. For ScanResult, a message like "1|50|10" should make TryParse return false rather than index past the end of the split fields. I also fix SETVERSON to SETVERSION in the info message, and the Circles robot test has to expect the corrected name.

For the culture tests I will set CultureInfo.DefaultThreadCurrentCulture rather than the test thread's CurrentCulture. The listener threads are created inside the communicator and set no culture of their own, so only the default reaches them. It must be reset in a finally block so other tests are unaffected. The FakeArenas are created inside that scope so that their robot threads pick the culture up as well.

The tests should pin down the following. Under de-DE, "SETSPEED|2.5" sent twice and then "SETSPEED|3" give exactly 2.5 and 3, which proves both the parsing and the raise-only-on-change rule. Setting Throttle to 0.5f sends "SETTHROTTLE|0.5". ScanResult reads "90.5" correctly under de-DE and refuses both a non-numeric field and a short message. Disposing a communicator that never connected does not throw. Each robot's Main returns within the join timeout after the arena closes its client.

Other behaviour tests change alongside this, for example the reverse expectations in the stuck logic and the following behaviour. They follow from robot-side changes elsewhere, and I will keep their expectations in step with those changes.